Three faults in the player controller need fixing. When two fallen teammates are both in range, holding revive fills and hides the indicator of each one the loop visits, not only the chosen target. The hit-chain award fires only when the hit count lands exactly on a multiple, so a frame that adds several hits and jumps past it (9 to 11, say) gives no special. And cleaning up the controller leaves several event handlers subscribed, so a dead controller can still react to kills, aura and ability changes. Revive, award and teardown should each behave correctly.

In the revive loop, m_reviveTarget is chosen once, but the hold branch is guarded only by m_reviveTarget != null and isLongPressing. So every fallen character the loop visits while the button is held has its ReviveIndicator hidden and its progress filled. Completion then writes otherPlayerCharacter into m_recentlyRevivedCharacters, even though the comment says the award goes to m_reviveTarget. I'll gate the branch on m_reviveTarget == otherPlayerCharacter, so only the chosen target fills and other fallen players keep their indicators. I'll also key the recently-revived entry on m_reviveTarget, so the 2-second skip clearly applies to the one actually revived. Checking the fill for each player separately could seem simpler, but the selection logic above already settles on one target, and the fix should honour that choice.

For the hit chain, m_hitCount % hitsPerAward == 0 only matches an exact landing on a multiple. I'll compare m_hitCount / hitsPerAward with (m_hitCount - m_hitsThisFrame) / hitsPerAward. This fires whenever the frame reaches or crosses a multiple, including 9 to 11. This probably relies on m_hitsThisFrame holding just this frame's hits at this point, and I should confirm that. The existing zero guard on hitsPerAward has to cover the division too. A frame that crosses two multiples still triggers the branch once, which needs a look. Tests should cover an exact landing, a skip past a multiple, and a frame that stays inside one bucket and awards nothing.

CleanUp removes only OnHit and OnDamageReceived today. I'll also remove OnEntityKilled from the GameManager instance, plus OnKilled, OnNotEnoughAura and SetupAbilitySliderUI from m_playerCharacter. Each must match a subscription made during setup. A test should raise each event after CleanUp and check that no handler runs.